The `ConfigurationStages` value for the Outlook profile step is called just `Outlook`. Its siblings are named `TeamsProfile` and `ODBProfile`, so the name is ambiguous and reads as the app rather than profile configuration. Rename it consistently everywhere it is used, with no change in behaviour.

The enum currently has `Outlook = 1 << 0` next to `TeamsProfile` and `ODBProfile`. The wizard, the argument parser's default `_workUnit`, and both the 32- and 64-bit helpers' work-unit switches all key off it. It also carries real behaviour. When the helper process exits negative during this stage, `ProfileProcessExitCode` is forced to 10, and code 10 in this stage alone sets `OutlookPostProcessingRequired`. I will rename the member to `OutlookProfile` and keep its bit value. That keeps numeric comparisons and anything passed between processes stable. Only the symbol changes, so there is no need for an obsolete alias.

Every reference has to move together or the build breaks: the wizard's switches and stage assignments, the status-description switch, the helpers' `case` labels, the parser default, and the tests. One test sets the private `m_ConfigStage` by reflection. It will not compile until it uses the new member. The helper tests for profile generation, fix and PST transfer should keep passing unchanged apart from the name.